Error handling across the help desk app goes through a class called LorvaTro. The name is opaque and says nothing about what the class does. The catch blocks that log and show a message box should call a clearly named logger instead, so readers understand them at a glance.

In this workstation list form, the catch blocks in DisplayWorkstationList, SelectWorkstation and PrintWorkstationList each hand e.ToString() plus a form name and method name to LorvaTro.LogErrorWithMsgBox. The behaviour is fine: the error is logged, the user sees it, and the grid stays empty rather than the form closing. What bothers me is the class name. Nobody can tell from "LorvaTro" that it is the error logger. I want to rename the class to ErrorLogger. I'm keeping the method name LogErrorWithMsgBox and its argument order, so each call site changes only in the class it calls.

A wrapper or alias would leave the unclear name alive. A straight rename at every call site is cleaner. The same catch-block pattern appears in many forms and controls, including reports, issues, security, customers and the main window. All of them have to move together, or the build breaks wherever the old name is still in use.

The class definition itself, and any other callers, still need a look. A build should show that no reference to LorvaTro remains.